Two notification service problems need fixing. First, when a follow cannot be stored, such as a GUID written in braces that is longer than the column, the call should fail loudly instead of appearing to succeed. Second, file names listed in project-commit notifications must be HTML-escaped, so names containing "&", "<" or ">" display correctly and do not break the notification markup.

As I read it, `SetFollowData` probably lets a failed database write go unnoticed. A caller then believes a follow exists when nothing was saved. I want that failure to reach the caller as an exception. In the tests I assert only `ThrowsAny<Exception>`, because the exact exception type depends on the provider. The trigger is a fresh GUID wrapped in braces, which is longer than the column.

For `ProjectCommits` messages, the comma-separated `CommaSeparatedFiles` value is probably split and written into `<li>` items without escaping. The fix is to encode each name where the list is built, not to clean the names up beforehand. I also need to check that the XSLT mail path does not encode the text a second time. While I am in that mail code, the template reader should be closed once `XslCompiledTransform.Load` has finished. The test adds a newer message holding "Fish & Chips.txt" and "a<b>.cs", fetches one page of size one, and checks that the text ends with the two escaped list items followed by the closing `</ul>`.